Removing a checkbox from the checkbox root leaves it in the tracked items and under the root until Unity destroys it later. A reset right after a removal can then pick a dying child or one with no toggle and throw. Removal should take effect immediately.

Both `Remove` overloads, the one taking a child name and the one taking a GameObject, just call `DestroyObject`. Unity defers destruction to the end of the frame. Until then the child stays in `items` and stays parented to this transform. `ReSet` reads `transform.GetChild(0)` and sets `toggle.value = true` on its `UIToggle`. After a removal in the same frame, it can land on the object being destroyed, and the list still counts it. I'll drop the object from `items`, then set its parent to null before destroying it. That way the list and the child order are correct at once. I'm keeping the deferred destroy rather than switching to `DestroyImmediate`, which Unity discourages at runtime.

Separately, `ReSet` assumes the first child always has a `UIToggle`. That throws on any other child, so I'll guard against a null toggle. A test should remove a child and call `ReSet` in the same frame. It should check that the removed object is gone from `items`, that `transform.childCount` has dropped, and that a first child with no toggle causes no exception.